The student mall's "resources for exchange" control calls `GetPagedListForExchange` with an extra trailing numeric argument that the logic method no longer accepts. This breaks the build, so the exchange list cannot load. The page should list and page exchangeable resources as before.

The paging helper in this control works out a start index from `pageIndex` and `pageSize`. It then calls `Ex_e_ResourceLogic.GetPagedListForExchange` with the sort expression, `StudentCode`, a literal 1, the points range, `ResTypeCode`, `ResourceName`, a literal 0, and the `out total`. It wraps the resulting DataTable in a `PageDataSourceProvider`. The logic method's signature has probably dropped the parameter that took that 0, so the call no longer matches any overload.

The fix is to drop the 0 and leave every other argument and their order alone. The `out total` then lands in the position the current signature expects. I am not adding a default parameter or overload back in the logic layer, because the caller is the only thing out of step. It is worth checking whether the removed argument used to filter results in a way the page relied on. A test should check that the exchange list loads, pages correctly, and reports the right total for a given points range and name filter.